The grid vectors observer in the GaldaVo bridge only attaches result variables to a concrete EddGrid. This makes the observer depend on the Logic layer's grid. Grid vector results should work with any grid entity of a menu, so the bridge builds against the Data-layer grid abstraction and the Logic layer stays out of it.

When a result vector item is a variable reference (SDK_DD_OBJECT_REF_VAR_NAME), the observer builds a new EddVariable from an EddEntityRef of type VARIABLE. It passes this._ParentEntity as EddGrid as the parent. That cast is the only reason the file imports ZenbeFen.Frameworks.GenericUI.Logic.EddEntities. If the parent is a grid type other than EddGrid, the cast silently gives null and the variable loses its parent. The Data.EddEntities namespace now has an abstract EddGridBase that derives from EddEntity and carries the menu qualifiers. That is the right level for the bridge to depend on.

I'll cast to EddGridBase instead and drop the Logic using. Probably EddGrid needs to derive from EddGridBase for the existing behaviour to hold, and that still needs a look. So does EddVariable's constructor, which must accept an EddGridBase (or something it converts to). A test should check that a variable-reference result item comes back with the grid as its parent.